When combining a renderer whose mesh has several submeshes, each with its own textured material, the result shows only one texture: every vertex's UVs end up squeezed into the atlas rectangle of the last textured submesh. Each submesh's vertices should be remapped into the rectangle of that submesh's own texture, so a multi-material object looks the same after its materials are merged into the shared atlas material.

Right now the loop over `meshInit.subMeshCount` builds a fresh `uvsNew` on each pass and remaps every vertex in the mesh into `rects[index]` for the current submesh. It then copies vertices, triangles, normals and UVs into `meshNew` and assigns it to `meshFilter.mesh`. Each textured submesh overwrites all the UVs, so the last one wins and every other submesh samples the wrong part of the atlas. Because the renderer then gets the single `packMaterial`, nothing else can tell the submeshes apart.

I want to remap only the vertices that a given submesh actually uses. I'll take `meshInit.GetTriangles(j)` and walk its indices. `uvsNew` will start as a clone of the original `uvs` outside the loop, so results build up across submeshes. A submesh skipped for having no `mainTexture` keeps its original UVs instead of being left zeroed or overwritten. A vertex referenced by several triangles is written several times, but always from the untouched `uvs`, so the result is the same. The mesh is built and assigned once, after the loop. One side effect is that a mesh with no textured submeshes now still gets its vertices copied, where before `meshNew` stayed empty.

One limit remains: a vertex shared between two submeshes with different textures can only hold one UV, so the later submesh wins. Fixing that would mean splitting vertices. A test should use a two-submesh mesh with two textures packed into different rects and check that each submesh's UVs fall inside its own rect. It should also check that an untextured submesh keeps its original UVs.